In the updater's startup code, the local variable that holds the `--timeToWait` value is named as if it were seconds, and its spelling is inconsistent. The value is probably milliseconds. The name should say the real unit so no one passes or reads the wrong magnitude.

Today the startup code walks the command-line arguments. When it finds `--timeToWait`, it parses the next argument into `timeTowaitInSeconds` and hands that to `MsiWindowsInstallerUpdater.Update` as the first argument. The name says seconds, but the value is probably used as milliseconds downstream, for example in a sleep or a wait on the calling process. I should confirm that inside `Update` before settling on the name. The lowercase "w" in "Towait" is also inconsistent with the rest of the naming.

This is a pure rename to `timeToWaitInMilliseconds`. I'm not converting units here, because converting would change behaviour for whatever launches the updater. Parsing, the flag name and the call into `Update` stay the same. The parameter name inside `Update`, and any docs or callers that pass `--timeToWait`, probably deserve a look so they state the same unit. There is nothing new for a test to pin down, since the behaviour is unchanged.